The image iterator has two separate ways to get the current image: the public `Current` and a private copy used while refreshing the file list. They can drift apart. I want one definition, with refresh behaving exactly as it does now.

Today the refresh path reads the selected file through `CurrentUnlocked` before and after it rebuilds `imageFiles`. That helper repeats the same bounds check that `Current` makes against `Files`. Refresh reuses known `ImageFile` instances, then looks up the old file by `IndexOf`. It clamps `currentIndex` and raises a change only when `before` and `after` are different references. The helper probably exists so the lock is not taken twice. But C# `lock` is reentrant on the same thread, so refresh can call `Current` from inside `lock (monitor)`. I still need to confirm that `Current` locks that same `monitor` and nothing else. Then I can drop the helper. In the same spirit, the memory cache stops storing the file next to the image and reads it from `Image.ImageFile`.

Edge cases: with an empty list, `Clamp` returns 0, and `Current` has to return null through its bounds check. If the old file disappears, the clamped index selects a neighbour. A test should pin three things. Refresh keeps the same instance and raises no notification when the current file survives. It notifies when the file vanishes. It yields null for an empty folder.